The scan tool's status object often reports the wrong thing. Its application protocol is guessed from the adapter type the user picked, not from how the vehicle actually answered. Any adapter type it does not recognise comes back as unknown. "Connected" does not say whether only the adapter is reachable or the ECU is too. The J1850 check depends on a settings value that the connect flow no longer sets in that form. I want the status to reflect the live connection: progress from connecting, to adapter, to ECU; whether the vehicle speaks OBD on UDS or classic J1979; and whether the generic OBD-II channel is J1850.

Today `ScanToolStatus` works everything out from `ScanTool.Settings.InterfaceCommunicationType`. `ApplicationProtocol` is a chain of comparisons. STN2120 and VPW1 become J1850VPW, PWM1 becomes J1850PWM, ISO1 becomes ISO9141, KWP1/SLOW/FAST become ISO14230KWP, STN1110 becomes ISO15765, and everything else is Unknown. `IsConnectedToJ1850Protocol` needs the type to be `ELMDetected` and then asks `ELMDiagnostics.IsJ1850Protocol` about `Communicator.Channel`. `IsConnected` compares against `ConnectionStatus.Connected`. An internal probe, `IsEngineRunning`, and a private probe, `IsVehicleInMotion`, send parameter commands through the channel and fall back to defaults when an exception is caught.

The cause is that the adapter type describes the hardware the user chose, not the link the vehicle agreed to. The new `ConnectAsync` writes the requested type into settings, picks a `VirtualCommunicator` for demo mode or an `ElmCommunicator` otherwise, and builds a `ConnectionInformation` from the detected channel, protocol, adapter name and an OBD-on-UDS flag. So the facts I want are on `ScanTool.Connection` and `ScanTool.Communicator`.

I will derive each property from those objects. The J1850 check becomes "the communicator is an `ElmCommunicator` and the generic OBD-II channel reports J1850". It uses null-conditional access, so it reads false before a connection exists. `ApplicationProtocol` becomes a two-way choice on `Connection.IsOBDonUDS`: OBD on UDS, or classic J1979. Physical-layer protocol stays with the channel, where it belongs.

For connection state, a single private `_IsConnected` decides in order of progress:
- While `isConnecting` is set, it reports connecting, so a half-built communicator is never read as connected.
- With no communicator, or one whose interface is down, it reports not connected.
- Otherwise it reports connected to ECU or connected only to the interface, according to the communicator.

`IsConnected` then means connected to the ECU. That tightens its meaning, so callers that only need the adapter must check for the interface-only state. `ConnectionStatus` is not cached, so each read re-evaluates. I also want a `CheckAdapterErrorCount` that reads the communicator's error count and returns 0 when there is no communicator.

The old engine-running and vehicle-in-motion probes relied on a `Channel` property and on the value-returning `ExecuteAndCatchException`. I am dropping them here, which also drops the `WelmeBex.OBD2.Exceptions` using. Before that, I still need to check whether anything calls them. The status also gains an internal constructor taking the `ScanTool`, which `ScanTool`'s constructor now uses.

Several other pieces have to exist for this to compile:
- `ConnectionStatus` needs its connecting, not-connected, interface and ECU members.
- `ApplicationProtocol` needs the OBD-on-UDS and J1979-classic values.
- `Communicator` needs `IsInterfaceConnected`, `IsECUConnected` and `AdapterErrorCount`.
- The channel type needs `IsJ1850`.
- `ScanToolConnection` needs `IsOBDonUDS`.

Anything that still switches on the old `ApplicationProtocol` members or on `ConnectionStatus.Connected` needs a look.

Tests should pin down:
- Connecting wins over every other state.
- A null communicator and a communicator with its interface down both give not connected.
- Interface up with no ECU gives the interface-only state, and `IsConnected` is false there.
- `ApplicationProtocol` follows the UDS flag in both directions.
- The J1850 check is false for the virtual communicator and before any connection.
- `CheckAdapterErrorCount` returns 0 without a communicator.